The address entry form in sylaRix still uses the designer's default control names for five of its address fields: textEdit1, textEdit2, textEdit3, textEdit7 and textEdit8. Nothing in those names tells a reader which box is Address Line 1, Address Line 2, City, Postal Code or State. The layout items are already named for their fields, and so are the full name, country and phone boxes. These five should follow the same convention, so that anyone reading or extending the form can tell at a glance which field they are touching. The form must look and behave exactly as it does now.

The form declares five TextEdit fields with default designer names. Each is paired with a layout item that does carry a meaningful name. lciAddressLine1 hosts textEdit1, lciAddressLine2 hosts textEdit2, lciCity hosts textEdit3, lciPostalCode hosts textEdit7 and lciState hosts textEdit8. Their neighbours txtFullName, txtCountry and txtPhone already use a "txt" prefix, so these five are the odd ones out. Anyone reading a validation rule or an event hookup has to cross-reference the layout item to learn what textEdit7 actually is. The same burden applies to any code that reads these values.

The fix is a plain rename that follows the existing convention: txtAddressLine1, txtAddressLine2, txtCity, txtPostalCode and txtState. I take the meaning of each control from the layout item that hosts it, not from its old number, because the numbers skip values and do not name the field. For example, textEdit8 is State and textEdit7 is Postal Code. I considered leaving the names alone and adding comments, or renaming only the layout items. Neither helps code that refers to the controls themselves, and only the controls get read and validated.

The rename has to reach every place the designer code mentions these controls. That means the field declarations and the constructor calls. It means the BeginInit and EndInit calls on each control's Properties, and the adds to layoutControl1.Controls. It means the designer comment headers and each control's Name string, since the designer uses that string to re-map the control. It also means the SetValidationRule calls on dxValidationProvider1, the EditValueChanged hookups to ValidateOnTextChange, and the Control assignments on the five layout items. Everything else stays as it is: Location, Size, TabIndex, StyleController and the postal code's RegEx mask. The conditionValidationRule instances stay bound to the same controls as before. If any one Name string were left stale, the designer would probably still load the form, but the name would disagree with the field, so I update them together.

A few details need care. Address Line 2 has a change handler but no validation rule, and that should stay so. The Address Line 1 rule keeps its Value1 of "<Null>". The State rule keeps its IsNotBlank condition unchanged. I need to check that no control named txtState, txtCity and so on already exists on the form, or the rename will collide. A search of the project for these names should settle that.

Other files almost certainly refer to the old names. The form's main code-behind probably reads these boxes when it builds or saves an address, and ValidateOnTextChange may branch on the sender. Those uses have to be renamed too, or the project will not compile. A project-wide search for textEdit1, textEdit2, textEdit3, textEdit7 and textEdit8 within this form's class should find them. I should also check the .resx for the form in case it stores anything keyed by the old names.

There is no change in behaviour to pin down, so the test here is mostly that the project builds and the form opens cleanly in the designer. If a form-level test exists, it should confirm four things. Blank Address Line 1, City, State and Postal Code still show the validation error. Address Line 2 may still be left empty. The postal code still accepts five digits with an optional four-digit suffix. The values still flow into whatever address object the form fills.